In the view models, local variables around LocalDataManager and loan lookups have cryptic names such as loandalc, passLoanNumber, fcl, m, existingFaceID and EscapeQPR. They make the payment and profile logic hard to read. Give them clear, descriptive names without changing any behaviour.

The main-thread callback first calls UserUtil.GetLoanNumber and stores the result in passLoanNumber. It then builds a LocalDataManager called loandalc, fetches GetLoanDataLOCAL and sets IsProblemLoan from ProblemLoan == 1. A second block does the same with loandalc but passes this.LoanNumber. The first name hints at passing the number somewhere, which is misleading, and loandalc means nothing. I'm renaming them to loanNumber and localDataManager. The second block already tests a variable named loanNumber before it uses this.LoanNumber, so I'll check that the new name in the first callback doesn't collide with or shadow anything in that scope. I'm leaving the logic and the mixed use of loanNumber and this.LoanNumber alone, since this pass is about names only.

The same cleanup applies in the profile view model. There m and fcl become localDataManager, existingFaceID becomes userProfiles because it holds a collection, and prof becomes userProfile. In the quick pay view model, EscapeQPR becomes unescapedResult. Behaviour stays the same, so the existing tests and a build are enough.